The test suite carries several copies of the same "wait for the next matching item from a blocking queue, or give up after a timeout" loop. The LAN page tests have a private one, the instant-message tests have another, and the main program tests have a line-waiting variant that fails by asserting instead of throwing. The copies drift in timeouts and in how they fail. I want one shared helper that all of these tests use, with the timeout adjustable per call, so that the tests wait and fail the same way and only one copy needs fixing.

The LAN tests define a private static generic `Next<T>`. It calls `TryTake` on a `BlockingCollection<T>` with a 10000 ms timeout and drops every item that fails the predicate. If nothing arrives in that window it throws `TimeoutException("nothing from the peer")`. The instant-message tests have an instance `Next(string id)` that repeats the same loop over `got`, with its own message. In `MainProgramTests`, `WaitLine` does the same thing over strings with a 30000 ms window. When it runs out it calls `Assert.True(false, ...)` and then returns null. These are three copies of one idea, and each has its own quirks.

I'll put a single `internal static T Next<T>(BlockingCollection<T>, Func<T, bool>, int timeoutMs = 10000)` on `MainProgramTests`. That class already holds shared helpers like `WaitLine`, so it is a natural home. A separate helper class is possible, but it would add a file for one method. The 10000 default matches what the LAN and IM copies use today, so those call sites keep their behaviour without passing anything. `WaitLine` becomes a one-line call with a `StartsWith` predicate and 30000, which keeps its longer window. A side effect is that `WaitLine` now throws `TimeoutException` instead of failing an assertion. The test still fails, so that seems fine, and the null return that nobody should have relied on goes away. The exception message will include the timeout, which says more than "nothing from the peer" did.

In this file the private `Next` goes, and every caller switches to `MainProgramTests.Next`. That covers the send-finished check, the four offer waits, the cancelled and released package checks, the text wait and the `HostOnline` wait. I qualify the name rather than adding a `using static`, because an unqualified `Next` could be confused with the IM tests' instance method of the same name. The IM helper keeps its `Next(string id)` signature and delegates with `m => id == null || m.MsgId == id`, so its callers don't change.

I checked the edge cases. The timeout is per take, not total. A stream of non-matching items can therefore keep the loop alive longer than `timeoutMs`, exactly as before. Non-matching items are consumed and lost, which the old copies also did. The doc comment says so, so nobody expects them to stay queued. The cancel test filters on `p == offer.File.PackageID` and the host wait filters on the 127.0.0.4 address. Both still work, because the predicate is passed through unchanged. `Next` has to be `internal`, not private, for the other test classes to reach it. They are all in the same test assembly under the `Tests` namespace, so that visibility is enough.

Nothing outside the tests should change. The helper only touches `BlockingCollection` and the test's own predicate. I'll still search the test project for any other hand-rolled `TryTake` loop, in case there is a fourth copy to fold in.

To confirm, the existing tests are the check. The LAN tests, the IM tests and the `WaitLine` users should pass as before. A deliberately empty collection with a small `timeoutMs` should throw `TimeoutException` after roughly that delay. A collection holding non-matching items followed by a match should return the match. Those two cases pin down the shared behaviour every caller now depends on.